Turning text into a fixed-size, NUL-terminated byte field is written out twice: once in the preset name setter in Core, and once in a small helper in the Manager layer. Both copies should use one shared Core routine, so the truncation and padding rules cannot drift apart.

Today the PresetStr setter encodes the value as UTF-8. It cuts the bytes to 15 with Fixed, then pads them to 16, so the last byte is always zero. The Manager layer has an internal FieldText.Bytes(text, size) that does the same thing with size-1 and size, and the preset-name request builds PresetName with it. It is the same logic in two places, and the Manager copy sits in the wrong layer. I will move it next to Fixed as a public FieldBytes(text, size) and have the PresetStr setter call FieldBytes(value, 16).

I am also making Fixed public, since Manager code still calls it for user names and passwords. The Manager helper class and its System.Text import can then go, and the preset caller switches to FieldBytes. A null text still becomes an empty string, which gives an all-zero field. A test should check four things: FieldBytes returns exactly size bytes with the final byte zero, long input keeps only its first size-1 bytes, null gives an all-zero field, and PresetStr gives the same bytes as before.